When no camera is active yet, picking a camera in the camera drop-down in the menu does nothing: the choice is not remembered and the switch does not happen. The first pick, and any pick made with no current camera, should take effect just like switching between two cameras does.

In the selection handler for com_cameras, I take the CameraInfo from the selected item's Tag. I then only act if MainWindow's currentCameraInfo is non-null and its DevicePath differs from the selection. So when currentCameraInfo is null, for example at startup or after a camera went away, the whole branch is skipped. CameraHelper.SetLastCameraIndex is never called and the camera is not opened. The null guard was meant to protect the DevicePath dereference, but it also blocks the case that most needs handling.

I am flipping the condition to "currentCameraInfo is null, or the DevicePath differs". Short-circuit evaluation keeps the DevicePath access safe, because it only runs once currentCameraInfo is known to be non-null. Re-selecting the camera that is already active still does nothing. A test should cover three cases: selecting with no current camera triggers the switch and stores the index, selecting a different camera switches, and selecting the same camera is a no-op. The rest of the branch body probably needs a look to confirm it copes when there is no previous camera to tear down.